When a story and a tip are both active at once, the fight doesn't come back once they close. The screen stays stuck in one of the overlays instead of returning to the fight. Both overlays should give control back to the scene that was active before either one opened.

Right now the story branch and the tip branch share one slot, temp_fight_sence, to remember where to go back to. Each branch copies current_fight_sence into that slot whenever it switches to its own overlay. If both storying and tiping are set, the first branch saves fight and changes to story. The tip branch then sees story and saves story over fight. When the flags clear, the restore brings back an overlay sub-state and not fight.

The fix is to skip saving when the current sub-state is the other overlay. That way the slot always holds the real scene underneath. I'm not switching to a stack or to two separate slots. A single guard in each branch keeps the existing restore logic as it is. The restore code itself probably needs a quick check to confirm it reads the same slot. The test should set both flags together, click through, and assert that the demo ends up in fight_sence.fight and the player in fire.